On the inventory product screen, every resume reloads the view and re-applies the scanner buffer. So after a user picks a product and types a count, going to another screen and coming back wipes the choice and the count. Resume and the "product info" menu also freeze the UI while they wait on background work. If the business system returns no matching article, the screen crashes. Resume should keep the chosen product, the UI should stay responsive, and a missing article should leave the fields empty instead of throwing.

Right now OnResume always runs PopulateView(products) inside Task.Run(...).Wait(), which blocks the UI thread, and then calls VerifyBCType(scannerBuffer). Coming back from any child screen therefore repopulates the view and re-applies the scanned quantity over what the user chose and typed. The goto_productinfo menu case also wraps ShowArticleInfo in Task.Run(...).Wait(), so the UI thread hangs for the whole business-system round trip. When GetarticleFromGalbemexInventoryModel returns nothing, currentProduct becomes null and the following RunOnUiThread step throws. A null result from the call itself would throw one step earlier, on FirstOrDefault.

My plan is to make OnResume async void and await the Task.Run rather than calling Wait. Populating the view and running VerifyBCType both go inside a currentProduct == null guard, so once a product is selected a later resume leaves it and the typed count alone. Async void is normally risky, but lifecycle overrides give me no other way to await. For the menu case I drop the Wait and let the task run in the background. Whether ShowArticleInfo marshals all its UI work through RunOnUiThread still needs a look. For the lookup I switch to a null-conditional FirstOrDefault and return early when the result is null, so the fields stay blank and the send button stays disabled. Tests should check three things: a resume after selecting a product keeps the product and the count, a first resume still fills the view and applies the scanner buffer, and an empty lookup result does not crash.